Several test classes each keep a private copy of the same setup code: creating the fake scales folder, switching the system.ini language, answering message boxes. The copies have already drifted. The tests should use one shared version so they behave alike and a future fix only needs making once.

In DeviceTests, Scales builds a temp "scales-" folder and creates one subfolder per host. It then creates the root (redundant, since the subfolders already create it), registers a ProcessExit delete, and points QUANOTRA_SCALES at it. CommunicationTests has its own Scales that gets the root by appending "" to the host list. PubTests and another test class each restore system.ini by hand, and two classes poll for MessageBoxForm with separate timers. All of these do the same job in slightly different ways.

I'll move them into a static TestSetup class and pull it in with using static, so each call site stays a bare Scales(...), InLanguage(...) or AnswerMessageBox(...). The shared Scales creates the root before the subfolders, so a call with no names still leaves an existing folder. DeviceTests then just loses its local copy. Nothing new needs testing. The existing device and communication tests should pass unchanged, which shows the folder layout and environment variable are the same as before.